Several query methods in the budget data-access layer each repeat the same code: build an Oracle command, bind one parameter, fill a DataSet, and dispose the connection. The class that already runs parameterised queries keeps that logic to itself, so other classes copy it. These methods should share it instead.

In BUDGET_DEP_dao, the private static helpers Query and Param already do this job. Query takes an OracleHelper, SQL text and OracleParameters, and runs the SQL with those values bound, because OracleHelper.Query runs only plain text. Param turns a null value into DBNull.Value. Meanwhile another dao in the same namespace does the work inline in several places: the year-value sum with its like :item_id filter, GetDepId, the project-material lookup by pm_id, GetBudgetIdByProjectId, and probably others. Each one creates the command, adds the parameter, fills the data, and disposes the connection in a finally block. The two private helpers are the obvious thing to reuse.

I'll change both helpers to internal rather than public. They are only used inside this assembly, and widening them further isn't needed. The callers then pass their own DbHelperSQL to Query. One detail to check: GetDepId fills a DataTable directly today, so it needs Tables[0] from the result. A test should confirm that a null DepId or Pm_Id still binds as NULL, and that the connection is disposed even when the query throws.